The shop screens (GameShop, LevelShop, GiftBox, UpgradeTank) and the resurrection screen tear down the menu below them by indexing `currentMenu` with bare numbers, 1 and 8. The only thing tying those numbers to the Shop02 and run menus is a comment on the `UIState` enum in UIManager. If anyone reorders or inserts a state, these screens silently destroy the wrong menu. The teardown should name the state it means, so that each index follows the enum. Behaviour stays as it is today.

When GameShop closes and `UIManager.preUiState` is `run` or `GameFail`, it switches the menu with `UpdateMenu`. It then calls `NGUITools.Destroy` on `currentMenu[1].menu.gameObject`. The same pattern is copied into LevelShop, GiftBox and UpgradeTank. Resurrection uses `currentMenu[8]`. Nothing in the code ties 1 to Shop02 or 8 to run except a comment above `UIState`: "Shop02 is 1 and run is 8". Today the enum is ordered MainMenu, Shop02, …, BG01, run, so the numbers are correct. They are fragile, though, and a reader cannot tell what is being destroyed.

I'll replace each literal with `(int)UIManager.UIState.Shop02` or `(int)UIManager.UIState.run`. That keeps the values identical under the current enum order, and it follows any future reordering. A named constant per menu was an option, but the enum already is the name. `currentMenu` is indexed by state elsewhere, probably, so casting the enum matches how it is used. After that the comment on `UIState` only repeats the code and can go. The edit has to reach all four shop-style screens plus Resurrection. Any copy left with a literal would break quietly on a reorder. There may be more call sites in the project that still need a grep for `currentMenu[`.

While I'm in GameShop, `SelectProp` has misspelled locals (`indeStr`, `ind`). I'll rename them `indexStr`/`index` to match LevelShop. That changes nothing at runtime: `TryParse` still leaves 0 on failure. A test should check that closing a shop from `run` or `GameFail` destroys the Shop02 entry. It should also check that Resurrection destroys the run entry, with the same objects destroyed as before.